The dialog setup that reads the server's JSON response is cluttered with redundant string casts and a pointless ToString call on a value that is already a string. It should be tidied so the conversions read naturally, with no change in what the dialog shows or links to.

Right now the code parses the response with JSON.Parse into a JSONNode. It then pulls link, text, linkpr and imgpr out with explicit (string) casts, and later assigns text.ToString() to textDialogPBM.text. JSONNode already provides an implicit conversion to string, so the casts only route through that same operator. Calling ToString on a string does nothing. This is probably part of a wider cleanup of how this JSON library is used across the project, so these call sites should read the same way as the others.

I'm dropping the casts and letting the implicit conversion do the work. I'm also assigning text straight to the label. A missing key gives exactly what it gave before, because the same conversion operator runs either way. The Length checks on link and text, and the assignment of link to linkUpgradePBM, stay as they are. A quick check should confirm that a response with non-empty link and text still opens dialogPBM with that text and stores the link.